Saving and gyro steering both misbehave. If the ball moves during the one-second save delay, the save can record a spot other than where the ball stood when Save was pressed. The save screenshot is taken at a point in the frame where Unity cannot read the screen. When a save is blocked, the loading animation keeps spinning forever. Gyro "up" also fires on almost any forward tilt, while "down" needs a firm one. Saves should hold the press-time position and a valid screenshot, blocked saves should end cleanly, and up and down tilt should need the same effort.

In the gyro branch, left and right use a threshold of 0.2 on gyroY_Mod. Up triggers when gyroX_Mod is above 0.005. The existing comment says down needs -0.4. So a tiny forward wobble moves the ball up, but down needs a deliberate tilt, and that feels broken. I will raise the up threshold to 0.4 to match down and rewrite the comment to say the two are now symmetric. The left/right quirk, where a positive y tilt logs "Right" but moves left in map terms, is a separate matter and the comment keeps describing it.

SaveGameWait is meant to save where the ball stood at the moment of the press. It stores the cell coordinates in OldPosX, OldPosY and OldPosUP, then waits a second, then copies them into Save__Player_Pos_*. Those names look like shared fields that the movement code probably also writes when the ball moves. That needs a quick check, but if true, any move during the wait overwrites the captured values. I will capture into locals inside the coroutine, so nothing else can touch them. The other option is to read the position after the wait, but that would break the stated intent. Reusing the fields with some guard would only couple saving and movement more tightly.

The screenshot problem is timing. SaveCurrentGame reads the screen, probably through ReadPixels, and Unity only allows that once rendering for the frame has finished. A coroutine resuming after WaitForSeconds runs mid-frame. So after the one-second wait I will add a WaitForEndOfFrame before the LevelLoadedOK / PlayerIsFree check. The state check and the capture then run in the same end-of-frame step. The screenshot test script has the same flaw after its two-second wait and gets the same extra yield, and its doc comment should say why. The rotation values are still read from the transform after the wait; I am leaving that alone here.

The blocked path is the last piece. When LevelLoadedOK or PlayerIsFree is false, nothing resets IsSavingNow. Since SaveGameWait sets it to true, the loading animation keeps running. An else branch will clear IsSavingNow. It will not set NeedHideLoading or any "Save complete." text, because nothing was saved. The trailing line still re-enables CanSaveGame only when LevelLoadedOK is true, and that behaviour does not change. I will update the comment there, which currently describes the stuck animation as expected.

For tests, I want the following covered:
- Tilt symmetry: a gyroX_Mod of 0.1 no longer moves the ball up, and values past 0.4 still do.
- A move started during the save wait does not change Save__Player_Pos_X/Y/Z away from the press-time cell, with local z going into the third slot.
- A save with PlayerIsFree false ends with IsSavingNow false and CanSaveGame restored.
- A save running during play produces a screenshot without Unity's read-outside-frame error.